The end-to-end test for a QuavoZo member who subscribes from the sign-in offer stops once the nominee is saved and the membership is active. It should continue through the member's next steps: opening the policy details, downloading the insurance certificate, and then managing the subscription to confirm the benefits are presented correctly. Without these steps, regressions in that post-purchase flow go unnoticed.

Right now the test signs the QuavoZo member in, goes through the sign-in offer, names Omar Hassan as nominee, and checks only the stored membership: that it is active and that the nominee's name and the "+91" country code are recorded. Nothing confirms what the member sees afterwards. I want to extend this same test instead of starting a new one, because the post-purchase screens depend on exactly the state it has just built, and rebuilding that state in a separate fact would repeat the whole flow. Because the test will cover more, I will rename it to say it also downloads the certificate and sees the benefits.

After the nominee step, tapping continueCTAButton should land on NomineePolicyDetailsQuavoZoActivity. Tapping the document download layout should then open DocumentPreviewActivity. From the preview I go back, wait for the device to settle, open "Profile manage subscriptions" through the existing OpenProfileSetting helper, and pick the first row of subscriptionsRecyclerView. I am assuming that row is the new QuavoZo membership, which probably holds for this member, but I still need to check. On UnsubscribeQuavoZoActivity the test should check two things. The lucky-draw card title reads "Monthly lucky draw". The values-props list contains "Life insurance" but not the lucky draw. That second check pins down that the lucky draw appears only on its own card and is not listed again among the other benefits.